Several local variables in the startup and helper code have names that say nothing about what they hold, such as a two-letter message variable, a "vb"-prefixed language code and a "vb"-prefixed grey level. Related files have the same issue, with names like `e`, `no`, `s` and `tabPage` used for unrelated things. Readers must trace each use to learn what a variable means. I want these locals to have clear, descriptive names that fit the Spanish naming used elsewhere. Behaviour, output, stored registry values and messages must stay exactly the same.

In this file three locals carry names that tell nothing. The palette-building loop starts at index 1 and computes a grey level as `(i * 7) + 82`. It stores it in `vbIni`, then passes that value three times to `Color.FromArgb`. The branch that reports an already-running instance builds a `Mensaje` into `ma` and shows it as a dialog. The language setup reads the "lang" value from `SOFTWARE\CustomFolder`, or falls back to the current culture's two-letter code. It holds this in `vbLang`, switches on it and sets `CurrentUICulture`, and on the default branch replaces it with `Idiomas.IdiomaPorDefecto.Key`. It then writes the result to `Config.IdiomaActual` and back to the registry. The "vb" prefix and the two-letter `ma` give no hint of meaning, so each reader has to work it out again.

I am going to rename them to `gris`, `mensaje` and `idioma`. These are Spanish words, which fits the surrounding identifiers such as `paleta`, `Registro` and `Cadenas`. `mensaje` is also the name another method in the project already uses for a `Mensaje` instance, so the code becomes consistent. The same need applies in the related files. There, a `Mensaje` named `e` in an emblem error path hides the usual event-argument name. A boolean named `no` reads badly in `if (!no)`. A `PictureBox` cast is called `tabPage`. A string accumulator called `carpetasEliminadas` probably collects folders that were updated, not deleted. Those get the same treatment.

The nine cases in the language switch are identical, and one line would cover them. That is tempting. But merging them changes the structure of the code, not only its names, and it mixes a refactor into a pure renaming. I keep the switch as it is. Keeping this to names only means the result can be reviewed by checking that every use was renamed and that nothing else moved.

The risky parts are completeness and collisions. `vbLang` appears in the switch expression, in every case body, in the default assignment, and in the two final statements. Missing one would either fail to compile or, worse, bind to some other name in scope. I need to check that no other local or field called `idioma`, `mensaje` or `gris` is visible in those scopes. If there were one, the new local would shadow it or fail to compile. The string literal "lang" is the registry value name and must not change, or saved choices would be lost. The same goes for the registry path. Matching stays case-sensitive, so "ES" still falls to the default and is overwritten. The comments about this stay true without edits.

Nothing outside these methods refers to these locals, so no callers need updating. The other files each need their own careful pass. For each rename I check every reference, including the `Log.EscribirError` and `EscribirErroresLog` calls that use the file path. I also check that renaming `e` inside a method does not clash with an event-handler parameter.

A build that compiles cleanly is the main check here. Beyond that, behaviour should be pinned down unchanged. A stored "fr" should still give a French UI culture and write "fr" back. A missing value should use the system culture. An unsupported or wrongly cased code should resolve to the default key and be written to the registry. The generated grey palette should contain the same colours at the same indices. Any existing tests for these paths should pass without edits.